The ISYBAU XML stamm export crashes with a null reference when it writes a HydraulikObjekt for an area that has no single-area reference and whose pipe (rohr) is null. The export should tolerate a missing pipe in that branch, as the preceding block already does, so the export still finishes.

In two places the export decides between writing a Flaechenobjekt and a HydraulikObjekt. In the else branch it opens HydraulikObjekt and writes Objektbezeichnung straight from rohr.Name, then HydObjektTyp 1. The block before that branch already tolerates a null rohr, so a null pipe gets past that block and then fails at the dereference. The existing comment at the first site even says so. The fix is to use rohr?.Name at both sites, so Objektbezeichnung receives null instead of throwing. I'm not adding a guard that skips the whole element, because the opening and closing WriteStartElement/WriteEndElement pair has to stay balanced, and the caller expects one of the two elements. I'll also reword the comment so it describes the tolerant behaviour.

Still to check: how WriteValueWithTag handles a null value. It probably writes nothing or an empty tag, and either way the result should be acceptable XML. A test should export an area with no single-area reference and a null rohr at each of the two sites. It should confirm there is no exception and that a HydraulikObjekt with HydObjektTyp 1 is written.